The text screen dump that the tests and the debug command print for a match is missing two things. It doesn't say where the camera is, and it doesn't say whom the cook has accused or whether that person is showing an item. Without these, tests for camera follow and for accusations can't be checked from the printed state, and debugging those scenes is guesswork.

The dump in Play builds its first line from the phase, the turn timer, whether time is running (or what stops it), whether the clock sound is playing, and the black-screen alpha. Camera position appears nowhere. Further down it lists roots and sprites using the At helper, then the win and fail screens. It never says whom the cook has questioned. The new cook tests check camera clamping inside its box, and accusation outcomes now pick a different speech and win text. Reading both from the dump makes failures easy to diagnose.

I'll add the camera as another segment of the status line. I'll format it with At(Camera.main.transform) so it reads like every other position in the dump. For the accusation, I'll add a line before the win and fail screens whenever cook is present and cook.QuestionedGuy is set. It names the accused and appends "item shown" when that person's child Animator has the "Item" bool set. The null check on cook matters in the thief phase. I'm assuming the accused always has an Animator child, which probably holds for visitors and the thief but is worth confirming. A test should see the accused line appear after an accusation and the camera value match the clamped position.